Under Mono on Linux, the check for whether another copy of EDB_Recovery is already running does not work. Running copies show up under the Mono runtime's process name rather than the program's name, so a second instance is not detected. Single-instance detection should work on Mono the same way it does on Windows.

CheckIfAppRunning takes the current process's ProcessName, calls Process.GetProcessesByName with it, and reports the app as running when more than one process matches. On .NET under Windows that name is the executable's, so it works. Under Mono, copies of the program are named after the runtime (something like "mono-sgen"). Matching on that name would count any Mono program, and it does not reliably find our other copies, so the name is useless there.

When Type.GetType("Mono.Runtime") is non-null, I'll replace the list with every process whose command line contains an argument whose file name, minus its extension, equals processName. On Linux I read the arguments from /proc/<pid>/cmdline, where they are separated by '\0'. A small helper returns "" on any failure, such as the process having exited or the file not being readable, so those processes simply don't match. The current process matches itself, so the existing "> 1" test still holds. The remaining risk is a false positive from an unrelated process that has an argument with the same file name. A test should start two copies under Mono and expect true, and start one copy and expect false.